Historical data date ranges come out shifted by an hour when the start or end date lies on the other side of a daylight-saving change from the moment the script is built. For example, building in summer for a winter date uses the summer offset. The stored millisecond offsets should reflect each date's own local UTC offset, so the ranges are correct whatever the current season.

Right now the code computes the millisecond offsets for the start and end bounds by subtracting createdAt and then subtracting nTimeZoneOffset. That value is TimeZoneInfo.Local.GetUtcOffset(DateTime.UtcNow), the local offset at the moment the script is generated. It is one value applied to both dates. Whenever StartDate or EndDate falls in a different DST period than "now", the result is off by the DST delta, typically an hour. The start and end can even straddle a transition themselves. The fix is to ask GetUtcOffset for each date's own value: StartDate.Value for the start, EndDate.Value for the end. I drop the shared variable and reword the comment to say the offset is that of the date.

I keep the rest of the formula, including the subtraction of createdAt, as it is. How GetUtcOffset reads the DateTime depends on its Kind, so the Kind of these config dates probably needs a look. Ambiguous or invalid local times around a transition get whatever offset the framework picks. A test should fix the local zone and build with "now" in summer for a winter start date. It should check that the offset uses the winter offset, and that start and end on opposite sides of a transition each get their own offset.